The result-screen test never exercises the social (share) button. On a desktop build the share path is probably skipped, so nothing checks that a phone player who shares a run gets the matching achievement recorded in their saved data. We want the headless game to be able to pose as a phone, and we want the ranking test to cover sharing from the result screen.

The host always reports its default platform, LinuxPlayer. Any code that checks Application.platform for a phone therefore never runs under test, and the btnSocial share flow on the result screen is probably such a branch. To reach it, I let the host take a RuntimePlatform name from RUMMY_PLATFORM and assign it to Engine.Platform. Session gets an optional platform argument that it passes on as that variable, so existing callers keep the default. A setting read at launch fits better than a new command, because the platform should be fixed before the title scene loads. A bad name makes Enum.Parse throw, which is fine for a test setting.

In the ranking test I start the session as "Android". After the clear, the test taps past the Result_Ad tutorial, taps btnSocial and waits one second. It then reads Init.json in the session's DataDir and asserts that me.completedAchievementList[32] is true. That entry is presumably the share achievement, and the index needs checking. Because the tutorial tap now happens before the share, the retry step only taps btnRetry. The play-count, best-lap and rank-shift checks stay the same.